The code refers to GameStateType values that no single enum defines consistently: Invalid, All, WorldMap, GSOverworld, GSCapture, HalftimeHome, Adventure, Creative. The state code needs one consistent set of state types, one per concrete state, so that root-state fallback and triggers resolve correctly.

SSCGameState.GetRootGameStateType treats a root of GameStateType.Invalid as "this state is its own root" and returns GetAssociatedGameStateType in that case. The enum I am settling on defines NONE = 0 as the single "no state" value, covering both an unset root and no requested mode. It has no Invalid. So this check, and its doc comment, has to compare against NONE. GameStateOverworld resets _rootGameStateType to that same sentinel so states pushed from it fall back to Overworld, so both places must agree on the value.

I'm keeping the fallback rule as it is rather than adding a separate "has root" flag. A zero-valued sentinel also matches a default-initialized field, so a state that never sets its root still counts as its own root. IsRootGameStateType compares the raw field and stays as it is. That means asking it about NONE is true for an unset root, which is probably fine, but worth a look. The renames elsewhere move to the new names: Overworld, CaptureTheFlag, ArenaModeSelect and SideRoom. A test should check that a state with an unset root reports its own associated type as root, and that a state with an explicit root reports that root.